The number range admin control loads, saves and deletes number range settings by calling the business-layer helpers directly. Everywhere else, number ranges go through the session's number range manager. Because this control bypasses the manager, its edits can disagree with what the rest of the session sees. The check for whether a range is already in use, which locks its first number, also looks up the wrong identifier. The control should read and write number ranges through the session's number range manager, and it should correctly detect used ranges so their rows are shown as locked.

Today `Init` fills `_Settings` from `BL_Config.GetNumberRangeSettings(true)`. The save routine deletes each queued setting with `BL_NumberRanges.DeleteNumberRangeSetting` and saves every setting with `BL_NumberRanges.SaveNumberRangeSetting`. In the row initialisation, `setting.UidGuid` is checked against `_LastNumbersByNumberRangeUid`, which comes from `BL_AuctionStudioBase.GetUsedNumberRangeTypeLatestNumbers()`. The result sets `Disabled` and decides whether the FirstNumber tooltip is shown. Going around the session's `NumberRangeMgr` means any state the manager holds can drift from what this control writes.

I will route all three operations through `ElviZa.Web.GlobalApp.SessionManager.NumberRangeMgr`. Loading uses `LoadNumberRanges()`. Deleting uses `DeleteLastSerialNumber`, and saving uses `SaveNumberRanges`. Both of those take a list, so I wrap each setting in a one-element list. That keeps the existing loops and their comments true: queued deletions are still cleared afterwards, and every setting is still saved whether it changed or not. Passing the whole `_Settings` list in one call would be tidier. However, I have not checked whether the manager treats a batch differently, for example stopping at the first failure, so per-setting calls keep the current behaviour. I still need to confirm that `DeleteLastSerialNumber` really removes the setting itself and not only its last serial number, despite its name.

For the used-range lookup I switch the key to `setting.Uid`. `_LastNumbersByNumberRangeUid` is probably keyed by the plain uid, which would explain why the `UidGuid` lookup missed. I need to check the key type that `GetUsedNumberRangeTypeLatestNumbers` returns so the comparison compiles and actually matches. The set-only-when-different guard on `Disabled` stays, so unchanged rows are not marked dirty. `SaveNumberRanges` reports problems through an out string, and the method still returns true. I capture `sError` in a local, but nothing reads it yet. Whether it should be shown to the user or affect the return value needs a separate look.

A test should load settings through the manager and mark a range as used. It should then check that the matching row comes out disabled and shows the FirstNumber tooltip, while a new or unused row gets `Activation.AllowEdit`. It should also check that saving after a deletion calls the manager for that setting only once, even when save runs twice.